The design-time check that decides whether we are running inside Visual Studio gets the current Process object and never disposes it. That leaves its native handle open until finalization. The handle should be released as soon as the module name has been read, and the detection result must stay exactly the same.

Right now the code calls Process.GetCurrentProcess(), reads MainModule.ModuleName and compares it, case-sensitive and ordinal, against "devenv.exe" to set isDesignEnvironment. The Process instance is a Component that holds an OS handle, plus a module snapshot once MainModule is touched. Nothing disposes it, so the handle lingers until the finalizer runs. This runs in designer metadata setup, so every load pays for it.

I'll wrap the Process in a using block and keep the comparison inside it, so Dispose runs even if MainModule throws. I could call Dispose by hand after the check, but that would skip cleanup on an exception. I could also cache the module name somewhere else, but that changes more than this fix needs. The result has to stay identical: true only for the exact string "devenv.exe", false for any other casing or host. A test should pin down that result. The leak itself is hard to assert, so checking that the flag is unchanged is the realistic goal.